The test project has two copies of the same helper that builds an inactive GameObject. The scene tests use one copy, a static helper on their base class. The main-menu scene builder keeps its own private copy. Tests that set up panels, stoppers and enemy groups should build these objects one way, so the helpers cannot drift apart and new tests can start objects either on or off.

Today SceneTest has a protected static Off(name) that creates a GameObject and deactivates it. Program.MenuScene has a local function Panel(name, on = false) that does the same thing but lets the caller choose the active state. LevelTests calls Off for the pause and death QuitSurePanel and for the GameComplete object. LevelObjectTests calls it for stopper and Enemies. These are the same idea under two names, and only one of them can create an object that starts active.

I'm moving Panel out of MenuScene and making it a public static method on Program. It defaults to off, and I'll add a short comment saying that. Then Off goes away from SceneTest, and the test call sites switch to Program.Panel(name). I keep Panel rather than Off because it already takes the on flag and Program already builds scenes. Every current call relies on the default, so each object is still created inactive, and the tests should pass exactly as before. Other files probably call Off too and will need the same rename. After the change, a leftover call won't compile, so any I miss will show up at build time. No new test is needed. The existing level and pause tests already check that these panels start hidden.